In the current build, the game core never starts the subsystems a session relies on. Quests, item definitions and user items, permissions, tips and the developer console are never initialised. Bundle configuration is never loaded after login, so the login screen's content check stalls. Moving between explorable rooms only logs an error. New sessions always start in the fixed default room and ignore the player's quest region. All of this should work again so a logged-in player can actually play.

At present `InitialiseManagers` only sets `managersInitialised = true` and calls nothing. `GoToExplorableRoom` and `ReturnToPreviousExplorableRoom` only log an error saying there is no TransitionManager. `DefaultRoom` returns the constant `DefaultRoomKey`. The login coroutine sets `Status = GameStatus.LoggedIn` without touching the bundle system, so whatever waits for the bundle config probably never gets it. The fix is to wire these call sites up again. In `InitialiseManagers` I initialise the quest manager first, then item definitions before user items, because user items probably reference definitions. After that come permissions, tips and the developer console. `Bundles.BundleManager.Instance.Init()` goes right before the status flips to logged in, so the content check sees a config. I add a comment there to explain the ordering. The room methods delegate to `Transition.TransitionManager`.

For `DefaultRoom` I use `QuestManager.Instance.CurrentRegionKey ?? DefaultRoomKey`. That keeps the constant as a fallback when no region is known, for example before quests load. It does not cover an empty string, though. I need to check whether `CurrentRegionKey` can be empty rather than null. I also need to check whether anything reads `DefaultRoom` before `InitialiseManagers` runs. The bundle init in the login path could run again on reconnect, so `BundleManager.Init` should cope with a second call. Tests should pin these down: `DefaultRoom` falls back when the region is null and uses the region once it is set; after login the bundle manager is initialised before status is LoggedIn; and room transitions reach TransitionManager instead of logging.